In the player gun holder's Awake, the local that holds the Guy's unit root is called `gP`. The name says nothing and makes the wiring of the big mini and big turret guns hard to follow. It should have a name that says what it is, with no change in behaviour.

Awake walks up two parents from this transform and takes the Guy component as a Unit.IUnitRoot. It then looks for the child objects "G_BIG_mini" and "G_BIG_turret". Where a child exists and has a Game.Guns.Gun, it sets that gun's unitArms to the root. The variable is called `gP`. That reads like a stray abbreviation and does not say it is the owning Guy's unit root. I will rename it to `guyRoot`, which names both the source and the role.

This is a rename of a local variable only, so the scope stays within the method. The null checks, the Find names, the parent lookup and the unitArms assignments stay exactly as they are. Nothing outside Awake refers to the local, so no other file needs to change. I could rename `g` too, but I'll leave it so the edit stays small. No new test is needed. At most I'll run a quick check that both guns still get their unitArms set.